The social login manager writes account types as bare numbers. It uses -1 for "no account or unknown" and 1 for Facebook, and these literals appear in the PlayerPrefs defaults, the error callbacks, the Facebook sign-up check, the "is using Facebook" test and logout. Readers have to infer what each number means from comments, and it is easy to mistype or mismatch a value. I want these spots to use named account-type values instead, with exactly the same underlying numbers. Stored preferences and server responses must keep working unchanged.

Right now `SocialCoreManager` treats the account type as a plain integer. When the PlayerPrefs value is missing or unparsable, `m_loggedInAccountType` falls back to -1. The timeout and WWW-error paths of the login coroutine call the callback with -1 as the account type. The sign-up branch accepts a token-less response only when `response.accountType == 1` and a Facebook token was supplied. The Facebook-usage check compares `m_loggedInAccountType == 1`, and logout resets the field to -1. The meaning lives only in comments like "account type 1". That is the whole problem: magic numbers that callers elsewhere probably repeat.

I'll introduce named values, `AccountType.Unknown` and `AccountType.Facebook`, and use them at every one of these sites. The code itself steers me away from a real enum for now. The PlayerPrefs load still does `Int32.TryParse(..., out m_loggedInAccountType)`, which needs an int field. `response.accountType` is compared directly and is probably deserialized as an int from the server payload. The callback signature also passes the type as an int. An enum would mean retyping the field, the response model and the callback delegate, and adding casts at the parse and storage points. So `AccountType` should be a static class of int constants, with Unknown = -1 and Facebook = 1. That keeps every comparison and the out-parameter compiling without touching any types.

The main edge case is persistence. The numeric values must stay exactly -1 and 1. Otherwise an already-saved logged-in type, or the server's account-type field, would stop matching. The time-offset handling and the other defaults stay as they are. Beyond defining the constants, I still need to search other files, such as the callers of the login callback and anything that reads the logged-in account type, for the same literals. Those should move to the constants too, so the meaning stays consistent.

A test should pin down a few behaviors. With no stored key, the loaded type equals `AccountType.Unknown` (-1). A timed-out request reports Unknown to the callback. A Facebook sign-up response with type 1 and status AccountAlreadyExists or Success still takes the store path without an auth token. Logout resets the type to Unknown, and the Facebook-usage check is true for a Facebook-type login.